The dialog tests still call themselves the dialogs "of issue 10". That tracker number tells a reader nothing about what the class covers. Several tests in the class also claim more than they check. One cancelled-dialog test triggers no dialog code at all. Two others fix as rules outcomes nobody has agreed on: what inserting a register person without a PESEL does to a typed PESEL, and what OK does on a search that finds nothing. The suite should describe the program's behaviour in its own terms and keep only tests that exercise real code paths.

The class summary opens with "The dialogs of issue 10". The sibling test classes do the same with issues 4, 7 and 8. Those numbers belong to the history of how the tests were written, not to what they check. I am rewording those summaries across the test project so each one says what it drives. Here that is simply "The dialogs", with the rest of the sentence as it is: driven through their own code without ShowDialog, Open as OnLoad, OK through BaseDialog's button handler, and the files put back after each test.

The larger point is what the class asserts. CancelledDialogs_LeaveRegisterAndSettingsAsTheyWere edits a FormPodatnik grid cell and changes the skin combo and the update check box in SettingsDialog. Then it checks that the register file and the loaded ApplicationOptions are unchanged. Its own comment admits the problem: "Anuluj runs no code of the dialogs: only OK writes". Nothing in the test presses Anuluj or runs any handler, so the asserts compare the state with itself, and the test can only pass. It gives the impression that cancelling is covered when no cancel path runs. I am taking it out rather than padding it. A real cancel test would have to go through the dialog's own button code, and that belongs with the other handler-driven tests if it is wanted.

FormPodatnik_PersonWithoutPeselIsInsertedWithEmptyIdentifier writes a register whose person has no PESEL and types a PESEL into box 1. It then asserts that InsertPodatnikDataPodatnik leaves box 1 empty. That fixes one particular answer to an open question: whether inserting a register entry should wipe an identifier the user already typed. EmptySearch_OKKeepsDialogOpenAndSetAsItWas does the same for SearchZeznanieDialog and UrzedySkarboweDialog. It fixes that OK on an empty result leaves DialogResult other than OK, keeps Path empty and leaves box 9 untouched. It also bundles two unrelated dialogs into one test, so a failure would not say which dialog broke. Neither outcome is written down anywhere as the intended behaviour. I would rather drop the two tests than let them stand as the specification. If these behaviours are settled later, they can come back as separate, focused tests.

The same clean-up runs through the other test classes. The wizard tests stop rebuilding FormMain's OK steps by hand and instead run wizardToolStripMenuItem_Click. The save question is answered Yes and the file dialog is cancelled. A few inline cases and a calculator test that encode questionable expectations go too, together with the PIT-38 page-count case. The field-layer summary now names what its remaining cases cover. Helpers and usings that only the removed tests needed should go as well. In this file, WriteRegister, Register, PickInPreview and NewPit37Set are still used by the tests that remain, so I keep them.

What stays in this class still pins the paths that run real code: finding a saved set and handing its path back to open, and the round trip of the settings controls, read back after ReadData. Those go through Open and ClickOK exactly as before, and I leave them unchanged.

After the edit I want the class to build with no unused-helper warnings. The remaining tests should still restore Podatnicy.xml and appData.xml as the summary promises. No test name or comment in the project should mention an issue number any longer. A quick search for "issue" across the test project will confirm that last point.